In the appraisal screen, two things go wrong. First, switching the "appraisal complete" toggle off still brings up the Yes/No confirmation, although it should only ask when the user turns it on. Second, the star-rating average and average-percentage summaries can be recalculated against the wrong question. This happens when an appraisal has several sections, and also because the plain average check treats percentage questions as a match. Each section's summary should update from that section's own question of the correct type.

AppraisalCompleteSwitch_Toggled fires on every toggle and always awaits DisplayActionSheet with the Yes/No choice, whatever e.Value is. Turning the switch off therefore asks the user to confirm completion, which makes no sense. The simplest fix is to return at once when e.Value is false, so the prompt only appears on the transition to on. I'm not changing what happens after "Yes" or "No". I should probably still check whether a "No" answer resets the switch programmatically. If it does, that reset now lands in the early return and won't prompt again, which is what I want.

In the section recalculation, the Count guard filters by AppraisalSectionId == i_Section, but the following First call does not. It picks the first StarRatingAveragePercentage question anywhere in the list, so a later section recalculates an earlier section's question. There is a second problem. Contains("StarRatingAverage") is a substring test, so it also matches "StarRatingAveragePercentage". A section that has only a percentage question passes the plain-average guard, and UpdateStarRatingAverage then runs on a percentage question. I'll add the section filter to both First calls. I'll also exclude the percentage type from both the guard and the selection of the plain-average branch. Switching to exact equality would be cleaner, but I'm not sure the stored QuestionType values carry no extra decoration, so I'll keep Contains and only add the exclusion.

Tests should cover several things. Toggling off shows no action sheet. With two sections, updating section two touches only its own questions. A section with only a percentage question calls UpdateStarRatingAveragePercentage and does not call UpdateStarRatingAverage.